The progress marker script stores its parent bar sprite in a field called `tmp`, and the bonus scripts both name their timed coroutines `MyMethod`. These names say nothing about their purpose, which makes the code hard to read. Rename them to describe their role, with no change in behaviour.

In ProgressDown, `tmp` holds the parent's MSprite. Start reads its height into `_height` and places the marker at the bar's top edge. Update moves the marker down, logs positions, and calls Complete(true, 3) and destroys itself once p.y reaches the bar's bottom edge. The field is used for the whole life of the component, so a throwaway name like `tmp` misleads. I'll call it `bar`. In MagniteScript and PotionScript, `MyMethod` is the coroutine that waits seven seconds and then ends the bonus, so `EndMagnet` and `EndShield` say what each one does.

This is purely a rename. The fields and methods are private, and the coroutines are started by direct call and not by string name, so the StartCoroutine call sites are the only other places to update. Behaviour is unchanged, so the only check needed is that the project compiles. I'm leaving the Debug.Log calls and the `finish` field alone, to keep this change focused.